The gradient tab control misbehaves when a page is selected and added before it has a caption, as the dialogs' designer code does. Painting at that point should not draw that page's tab. Once the caption is set, the tab should size and the page should sit below it.

CalculateTabSizes returns early when the first page's Text is empty, so the tabs keep whatever sizes they had earlier. Untitled later pages are skipped and keep their old TabRect. A page that has never been sized therefore has an empty TabRect. OnPaint, however, draws every page from firstTab onward whose CanDraw is true. That includes the selected tab, which the designer-generated code sets before adding and captioning the page, so paint probably goes wrong with a zero-sized rectangle. I could make CalculateTabSizes assign some placeholder size to untitled pages, but sizing depends on the text, and any placeholder would shift the layout. It is simpler to have OnPaint also require TabRect.Width and Height to be greater than 0, and to note in CalculateTabSizes that OnPaint relies on this.

The test should follow the designer's order: set SelectedTab, AddRange a page with no caption, and DrawToBitmap, which should not fail. Then it sets Text and checks that the page's Top is greater than 10, meaning the page sits below its sized tab, and draws again.